The line-width combo controls can save their state to XML and write their selection to a bound field, but they cannot do the reverse. Restoring a saved layout loses the control and design state, and a bound line-width combo does not show the stored line width when data loads. Both directions should round-trip, the way the dash-style and colour combos are meant to.

Today the abstract GBaseComboLineWidth only writes: it has ExecStateToXmlDoc and no ExecStateFromXmlDoc. The concrete line-width combo further down the file also writes its DsgData and base state, and has SaveBoundData. On the load side they fall back to whatever the base class does, which probably does not restore this control's state. The dash-style, colour, design combo and text controls are getting the same pair of readers, so I want the same shape here for consistency. In the abstract class, the reader mirrors the writer by reading the shared state through GSysCtrl.StateFromXmlDoc. In the derived class, it calls base.ExecStateFromXmlDoc and then DsgData.StateFromXmlDoc. I read in that fixed order rather than copying the writer's order. I assume StateFromXmlDoc looks entries up in the element and does not rely on their position, but that still needs a check. I also add an IdAttr enum to the abstract class. It has one no-op member, AIdNoOp, and its purpose is unclear from the surrounding code.

For LoadBoundData, I mirror SaveBoundData. LoadString can return null, so a null result leaves the control untouched. Otherwise I XmlTrim the value, assign it to LineWidthName and clear _Dirty, so that loading does not look like a user edit. A test should cover three things. A saved state read back into a fresh control should give back equal DsgData. A bound load should select the named width and leave the control not dirty. A null bound value should change nothing.